The citizen grade row in the profile panel is built from the job title, job stage and player level. It should come from the player's own grade name, step and level, which are separate values. The job NPC window does not rebuild when the job stage changes, because its change check looks at the NPC id and not the stage. Feature toggles are read through several differently named lookups, so storage mode, item-drop confirmation and bulk move can disagree with the options screen. MainGame's shared state also needs to match what its other partial files now use, so the class builds.

MainGame is split across several partial files, and this file holds most of the shared fields: one long line each for the bool, string, int and long state. The other partial files are moving to new names and new state. The profile drawing code wants gradeName, gradeStep and gradeLevel for the "시민등급" row. The hatch/wardrobe code sets isWardrobeOpen instead of isHatchOpen. The pet radar and JoyMon key read petIntel, petAgility, petSense, petCharm and petStrength. Option checks go through IsFeatureEnabled. If the declarations here don't follow, the class won't compile, so most of the work is keeping this file in step with the others.

The grade row is the visible problem. It currently shows T(jobTitle) with Math.Max(1, jobStage), or falls back to "Lv." plus playerLevel. That ties citizen grade to the job system, but they are different things. I'll declare gradeName, gradeStep and gradeLevel as their own fields. gradeName starts as "" because the drawing code calls gradeName.Length. A null default would throw before any grade data arrives, while an empty string falls through to the "Lv." branch, which is the right fallback. I'll also add score, targetScore and refineTargetId next to the other ints and longs. Other parts of the class probably use them, and declaring them with their peers keeps the state in one place. isHatchOpen comes out of the bool list because both of its writers have become isWardrobeOpen. I still need to search the rest of the class for any reader of isHatchOpen.

In the job NPC window, the content signature starts with jobNpcId, then hasJobList, the language, and each job's strength and stamina. The window's content depends on the stage the player has reached, not only on which NPC they talk to. If the stage changes while the NPC stays the same, the signature doesn't change and the window keeps stale content. I'll put jobStage first in the signature. The open/close handling and the early return on an unchanged signature stay the same. One edge case: a different NPC at the same stage with the same job list now gives the same signature. That is fine only if the NPC's identity isn't otherwise part of the window content, so I'll check what JobNpcMessage carries before relying on it.

Storage mode is read with HasFlag("rcStorage"), while item-drop confirmation and bulk move now go through IsFeatureEnabled. Two lookups for the same kind of setting can disagree, for example if one reads raw flags and the other reads the user's feature options. I'll use IsFeatureEnabled here too, so every toggle the options screen exposes resolves the same way. The mode is still sent only when it differs from storageWindowMode, and storageWindowMode resets to -1 whenever the toggle reopens the window, so a changed setting is picked up the next time the mode is compared.

I'll keep this as edits to the existing declaration lines and calls, not a new grade holder type or a new wrapper around HasFlag. The rest of MainGame keeps plain fields on the game object, and one more indirection would only help this one row. After this I need to confirm there are no leftover HasFlag or IsOptionEnabled calls for feature keys. I also need to check that something assigns gradeName, gradeStep and gradeLevel from incoming player data, or the row will always show "Lv.0".

Tests should check that the grade row shows "Lv." plus gradeLevel while gradeName is empty, and the name-and-step form once it is set, with a step of 0 shown as 1. They should check that changing only jobStage changes the job NPC signature and triggers a resend. They should also check that flipping the rcStorage feature changes snapshot.Mode, and that the mode is sent once per change, not every frame.